The connecting state still closes connections with the old close-reason names. Cancelling a connect, running out of connect attempts (or having retries disabled), hitting the connect timeout and being rejected by the server each report a reason that no longer fits. "Unauthorized" is wrong for a rejection that may have nothing to do with credentials, and a bare "Timeout" does not say which timeout fired. The connect DTOs are also now reached as nested types rather than through a namespace. Every connect failure path should report a clear reason that matches the reasons used by reconnect and subscriptions, so callers can tell the cases apart.

The connecting state's tick and response handling send a `ConnectionClose` on five failure paths. A cancellation token that fires uses `CloseReason.UserCancel`. Both the "retries disabled" branch and the "attempts ≥ `MaxConnectAttempts`" branch use `ConnectAttemptsExceeded`. The connect timeout uses `Timeout`. A server rejection uses `Unauthorized`, even though the error text it builds carries a generic `Reason` and `Error` from the response package. The file also imports the connect DTOs with a plain `using` of `...Dto.ConnectDtos`.

The close reasons are being renamed across the client so that each one names the phase and what went wrong. The reconnect state moves to `FailedToReconnect` and `ConnectionError`, and subscription drops move to `UserInitiated`, `SubscriptionError` and `EventHandlerException`. The connecting state has to follow. Cancellation becomes `ClosedByClient`. Both attempt-related branches become `FailedToConnect`. The timeout becomes `ConnectTimeout`. Rejection becomes `ConnectError`, which says only that the connect itself failed and does not claim an auth failure the code never checks for. Folding "retries disabled" into `FailedToConnect` is correct: with no retries allowed, one failed attempt is a failure to connect. The message strings already tell the two cases apart, and I leave them unchanged.

The DTOs are probably now nested in a static `ConnectDtos` class, as `SubscriptionDtos` is in the subscription controller. So the import becomes `using static`, and the response type used in the rejection branch should resolve without other edits. I could alias every DTO or fully qualify each reference instead. That would be noisier, and it would break from how the subscription file handles the same change.

The rename must not change behaviour. `_completion?.Cancel()` and `_completion?.Fail(...)` still run in the same order before the close command, and `HandleHandshakeError` still runs before the close on the timeout and rejection paths. Only the enum member changes. Anything that maps old `CloseReason` values to user-facing text, logs or events probably needs a check elsewhere in the project, since the old members will no longer exist.

Tests should cover each path and the reason it produces. Cancelling before connect gives `ClosedByClient`. Retries disabled and the attempt limit both give `FailedToConnect`, with their distinct messages. Passing `ConnectTimeout` gives `ConnectTimeout`. A rejected handshake gives `ConnectError` and a message that includes the server's reason and error. Tests should also confirm that the completion is cancelled or failed alongside each close, as it is now.